The filter-loading code in the Mykonos class still checks for FILTERNAME.TX1 and FILTERNAME.TX2, but the filter name set now has a single TX entry. The network client class is also now spelled Zc706TcpipClient. So this file no longer builds against the rest of the project. It should build again, and a TX filter must still be parsed with the TX markers.

The filter loader reads the filter file and picks which markers to search for from the FILTERNAME value. Today it treats TX1 or TX2 as a TX filter and uses "TXFIR_GAIN" and "TXFIR". The FILTERNAME enum it probably refers to lists TX, RX, ORX and SNIFFER, so those two members no longer exist. Comparing against FILTERNAME.TX matches the enum as it stands. I am not adding a TX1/TX2 alias back, because a single TX case is simpler and keeps one path for TX. I will also update the comment above the check so it matches the code. RX, ORX and SNIFFER keep using the RX markers, and any other name, including the new INVALID member, still falls back to the TX markers as the comment says.

The client field and the singleton lookup in the constructor also have to use the renamed Zc706TcpipClient type. Dbg and AD9528 get the same rename, and Dbg's read call moves from ReadHex to ReadBinary. Any other caller of the old names probably still needs a check. A test should load a TX filter file and confirm that the TXFIR and TXFIR_GAIN values are picked up, and confirm that an RX filter still goes through the RX markers.